Edge detection in the image analysis handles diagonal edges poorly. On edges running at roughly 45 degrees, thinning compares each pixel against the wrong neighbours, so diagonal lines come out broken, doubled or thick. Both diagonal orientations should thin to clean one-pixel edges, as horizontal and vertical ones do.

In the non-maximum suppression step, each pixel's gradient angle is put into one of four bins, and `gradMag` is compared against the two neighbours along the gradient direction. The two diagonal bins are crossed. For angles below 3π/8, the code samples (x+1, y−1) and (x−1, y+1). The last bin samples (x−1, y−1) and (x+1, y+1). In image coordinates, where y grows downward, a gradient near 45° points along the main diagonal, so the first bin needs (x−1, y−1) and (x+1, y+1), and the other bin needs the anti-diagonal. I still need to check how the angle is computed upstream to confirm that sign convention. As it stands, diagonal pixels are tested along the edge rather than across it, so thinning fails on them.

The fix is just to swap the neighbour pairs between the two diagonal bins. The binning, the tie-as-maximum rule and the horizontal and vertical cases stay as they are. For tests, I would use synthetic step edges at 45° and 135° and assert that each thins to a single-pixel line. I would also check that axis-aligned edges give unchanged output.